The online element class for diagnostic position derivation has "Absolute" misspelled as "Absoulte" in its name. That makes it hard to find by search and looks sloppy in the PositionCrossCheck code. Its name should spell "Absolute" correctly everywhere the type is declared or constructed, and behaviour should stay exactly the same.

Right now the function element code builds two instances of OnlineElementDiagAbsoultePosDerivation. Each is constructed with a new ExtendedMotionUiParameterAdapter over fe.MotionUI, and they are bound to AbsolutePositionDeviation and RelativePositionDeviation. The misspelling sits in the class declaration, its constructor, and both construction sites here. I'm fixing the name itself rather than adding an alias or a correctly spelled subclass. The class is internal and sealed, so no outside assembly can depend on the old name, and a plain rename is enough.

The class file also gets renamed to match the type, and its declaration and constructor change together with these call sites. I still need to search the whole solution for any other references to the old spelling, such as tests, doc comments, or reflection-based lookups by type name, because a string lookup wouldn't fail at compile time. The arguments and the FunctionElementOnlineElement wrapping stay as they are. A clean build plus the existing tests that create both the absolute and relative diagnostic elements should be enough to confirm nothing else relied on the old name.